Buying a shop package gives the player no confirmation of the purchase, because the game has no popup for confirming a shop redeem. Players need visible feedback that a purchase went through, opened by the client that receives the result, just as hero upgrade results are.

The PopupNames enum lists the game's popups, with names that are spelled several ways sharing one value. Its summary currently says only that HeroUpgraded and HeroEvolved are opened by the client that receives them. The shop service is gaining a purchase flow. An affordable package goes to the server, ShopPackagePurchasedSignal is raised, and the purchase is to be confirmed. That confirmation needs a popup name, and ShopBuyConfirmationPopupDialog is not suitable because it probably asks before buying rather than confirming afterwards. So I am adding ShopRedeemConfirmationPopupDialog in alphabetical order, between ShopChoicePopupDialog and UNIT_UNLOCKED.

UNIT_UNLOCKED has no explicit value, so inserting an entry before it renumbers it. I still need to check whether anything stores or serializes these values as integers. I am also extending the summary to say that this popup is opened client-side by whoever receives the result. A test should check that a successful purchase opens this popup by name and that an unaffordable one does not.